The example console program builds an absolute logs folder path from the application's base directory before creating the phone. That is extra ceremony in code meant to show the simplest use of PhoneFactory.Create. The example should pass a plain "logs" folder instead, so it reads as a minimal usage sample.

Right now Main combines AppDomain.CurrentDomain.BaseDirectory with "logs" through Path.Combine and passes the result as the logs path argument of PhoneFactory.Create. That is the only use of Path, so the System.IO import goes too. Passing the literal "logs" keeps the call to one expression and matches the wider cleanup, which also trims settings and comments elsewhere. I am not adding any path handling of my own to the example.

The edge case is where a relative path ends up. If it resolves against the working directory, launching the example from another folder puts the logs there rather than beside the executable. If the path is handed on to the separate host process, it may resolve against that process's working directory. I still need to check how PhoneFactory and the host treat this argument before relying on the short form. A quick manual run from a different directory should confirm where the logs folder appears.